When a clone batch has chained quoted substitutions, like EU→US together with US→CA, the rewritten script gets wrong values. A value inserted by one substitution is picked up and replaced again by a later one, so 'EU' ends up as 'CA'. Each original literal should be replaced exactly once.

Today the rewriter handles quoted (SQLIFY) substitutions with one global StringBuilder.Replace per substitution, in the ordered sequence. Each pass runs on the output of the previous one. That means the 'US' written in place of 'EU' is still in the text when the US→CA pass runs, and it gets turned into 'CA'. The per-substitution count in quoted is also taken on that already-changed text, so it is wrong too.

The alternation approach already used for raw matches is the better model. I'll build one regex from all the quoted old literals, escaped and ordered longest first, and replace them in a single pass with a match evaluator. Inserted values are then never matched again. Counting moves into the evaluator. If two subs share an old literal, the first one in order wins, via TryAdd. Separately, the raw pass needs to skip column-scoped entries, since the column pass has already handled them. The test should check that EU→US plus US→CA rewrites ('EU','US') into ('US','CA').